In the code that sends and cancels illness certificates, the local variable holding the path to the SOGEI certificate file (SanitelCF.cer) is named fileSiasPath. The name points to SIAS, not SOGEI, so anyone reading inviaMalattia or the cancellation path is misled about which file is passed to InviaCertificato and AnnullaCertificato. Please give it a name that says what it holds, with no change in behaviour.

Both the send path and the cancel path build the same path, SanitelCF.cer under a SOGEI folder in AppDomain.CurrentDomain.BaseDirectory. Each stores it in a local named fileSiasPath and passes it as the last argument to inpsManagement.InviaCertificato or AnnullaCertificato. The comment above each declaration already reads "File SOGEI", so the variable name contradicts both the comment and the file it points to. The fix is a rename to sogeiCertificatePath in both places. The rename also fixes the single use that follows each declaration. The path expression, the call arguments and the rejection handling after each call stay as they are.

I could pull the duplicated Path.Combine into a shared helper, but that changes structure, and the goal here is only clearer names. I am doing similar local renames in other files in the same pass: accessor becomes stream for the MemoryMappedViewStream, and addressbook becomes store for the X509Store. Since only locals change, nothing public moves and no callers need updating. A test only has to confirm that both calls still receive the same SOGEI certificate path as before.